The boss plant head script, like several others, is cluttered with noise: a redundant `(bool)` cast on a Unity object check and a vague local named `go` that actually holds a Rigidbody. This makes the code harder to read. It should read cleanly, with behaviour exactly unchanged.

In `FixedUpdate`, the head follows `positionToFollow` only if `(bool)positionToFollow` is true. Unity objects already convert implicitly to bool, and that conversion also treats destroyed objects as null, so the cast adds nothing. I can write the condition plainly. In the spit loop, `go` is a Rigidbody taken from the instantiated `spitDamageObject`. That name suggests a GameObject, and it forces `go.gameObject` to read oddly in the `Destroy` call. Calling it `spitBody` says what it holds. The random 6 to 8 speed along `transform.forward`, the 5 second lifetime and the 0.6 second wait all stay as they are.

This is the same cleanup I'm doing elsewhere in the project: dropping `(bool)` and `as GameObject` casts and `base.` prefixes, and renaming generic locals. I'm only renaming and dropping a cast here, not restructuring, so the risk stays minimal. The check is simply that the scene behaves the same. The head still tracks its target, and spit projectiles still spawn and despawn on the same timing.